When interactively dragging the height of an extrusion, the height is always positive. Moving the cursor to the opposite side of the outline should produce a negative height, so users can extrude in either direction. The height should also follow only the normal component of the cursor offset.

Right now the drag handler takes the vector from `_nonTransformedExtrusionOrigin` to the cursor position in edited-node space and uses its `Norm` as the new height. A norm can't be negative, so dragging below the outline gives the same height as dragging the same distance above it. Any sideways cursor motion also inflates the height, because the full Euclidean distance is used rather than the distance along the extrusion direction. I'll project the vector onto `_polygon.PlaneNormal`: take the dot product and divide by the normal's `Norm`. That gives a signed distance, and it doesn't depend on whether the stored normal is unit length. The zero-vector guard and the tolerance comparison against `EditedGeometry.Height` stay as they are, and I'll update the comment.

One thing to check: a degenerate polygon whose normal has zero length would divide by zero. Whatever consumes `EditedGeometry.Height` probably needs a look too, to confirm it handles negative values.

Tests should cover three cases. A cursor on the normal side gives a positive height. A cursor on the opposite side gives a negative height. A purely in-plane offset gives zero.